Successful requests to the key generator page and the customer-info sender log an error and take the error path after their reply has already been sent. The cause is that Response.End aborts the request thread. Successful replies should end cleanly, and only real failures should be logged and handled as errors.

In KeyGeneratorForm, both the shop licensing block and the key generation block write their reply, then call Response.Flush and Response.End inside a try. Response.End stops the request by raising a ThreadAbortException. The broad catch (Exception ex) catches that exception. So a normal reply gets logged with log.Error as "Error while handling shop licensing:", or runs the later error handling. SendCustomerInfo has the same problem: its catch clears the response and writes "SendCustomerInfo ends with:" plus the message, which probably spoils the result it has just flushed.

I'll add a catch for ThreadAbortException ahead of each general catch, and it will just rethrow. The runtime re-raises that exception at the end of the catch block anyway, and an explicit catch keeps Response.End's behaviour while skipping the logging. Replacing Response.End with CompleteRequest is another option, but it changes control flow after the reply, so I'm not doing it. A test should check that a successful request produces no error log and an intact body, and that a real exception is still logged.